The debug control for editing the gacha ticket count writes the number into the ink total and refreshes the ink displays, so the ticket count never changes. Entering a value there should set the gacha ticket total and update every on-screen ticket display, so tickets can be tested.

Right now the click handler in DebugEditGachaTicketNum plays the click sound and converts the typed text with Convert.ToInt32. It then calls DataManager.Instance.SetTotalInkNumFunc and loops over every InkManager found with FindObjectsOfType, calling UpdateInkNumFunc. The comment even admits that the value is stored as the ink total. So the gacha ticket field is really an ink editor, and the ticket count the player sees through TicketManager never moves.

The fix is to keep the same shape but aim it at tickets. I store the value through a ticket-total setter on DataManager, which probably needs adding next to the ink one. Then I refresh every TicketManager with a matching UpdateTicketNumFunc. Keeping the FindObjectsOfType refresh loop means every active ticket display already in the scene updates at once. I leave the Convert.ToInt32 parsing as it is. A test should check that entering a number changes the shown ticket count and leaves ink alone.